The rank panel in the network menu hardcodes the XP needed per level as 1500 and the rank cap as 999. It uses them in the XP readout, in the "MAX RANK" check and in the progression tooltip. These copies can drift from the values the economy system actually uses. The menu should always show the same per-level XP target and maximum level that the economy logic enforces.

Right now the menu reads the level and XP from EconomyManager.Profile, falling back to level 1 and 0 XP. It then sets the progress target to a literal 1500, switches to "MAX RANK" when the level is at least 999, and prints "Level {lvl} / 999" in the tooltip. EconomyManager already holds XP_PER_LEVEL = 1500 and MAX_LEVEL = 999, but as private constants. The UI had no choice but to duplicate them. If anyone retunes progression in EconomyManager, the panel would quietly report the wrong target or cap.

I'll make both constants public in EconomyManager. The menu will then reference EconomyManager.XP_PER_LEVEL for target and EconomyManager.MAX_LEVEL for both the max-rank comparison and the tooltip's cap text. I considered copying the numbers into a menu-level constant or adding getter methods. A public const is simpler, and nothing needs to change at runtime. The comparison stays >=, so behaviour at exactly the cap is unchanged. The values are the same, so the displayed output should be identical today.

It's worth a search for other literal 1500 or 999 uses in UI code that should point at the same constants. A test should check two things: the readout shows "MAX RANK" once the level reaches MAX_LEVEL, and the target text follows XP_PER_LEVEL.